Member names in the friend-table game code carry a trailing "VriSuf" suffix: the chat and game proxy fields, the loader's bundle list, the poker manager's counter, the player's user id, and the shared loading and mask singletons. The suffix means nothing that anyone can explain. It makes the code harder to read and search, and it is applied unevenly, so some members have it and their siblings do not. The friend-table game bases should use plain names throughout, for example ddzproxy, bundleName, UserID and Instance. Runtime behaviour must not change.

The friend-table game base reaches everything through suffixed names. It stores the chat proxy in chatproxyVriSuf and reads game state through this.ddzproxyVriSuf. It resets RALREVANPokerManager.instance.jCountVriSuf, fills this.pmVriSuf.bundleNameVriSuf, and reads controller.MyInfo.UserIDVriSuf. It also drives the loading screen and mask through SSWYUILoading.InstanceVriSuf and SSWYUIMask.InstanceVriSuf. The suffix is not consistent, which is what makes it jarring. On the same proxy, NDizhuSite, SiteCount, IsOnPlaying, CanRecoveryGame and _nSetHeroHeadCount are already bare, while the field holding the proxy is not. The sibling friend-table bases have the opposite mix: their field is pm, but SiteCountVriSuf and CanRecoveryGameVriSuf carry the suffix. Readers cannot tell what the suffix marks, and searching for a member by its natural name finds nothing.

Nothing is functionally wrong. The need is readability, so the job is a pure rename that drops the suffix everywhere. The logic stays untouched. That covers the settlement animation choice, which compares k against NDizhuSite while d == 1. It covers the loop that sets cardNum to -1, the "recoverygame" lock taken in Prog_WaitPeople and released after the deal, and the UserID and room id parsing with Convert.ToInt32 before leaving chat. Every notification string and proxy key such as "Chatproxy" and "PlayerProxy" keeps its exact text. Those are runtime lookups, not member names, and renaming them would break the lookup.

Many of these members are declared elsewhere, so the declarations have to change in the same step or nothing compiles. That means the ddzproxy and pm fields on DalroRiabarGamebase and the other game bases. It also means bundleName on the loader type, jCount on RALREVANPokerManager, UserID on the player info, and the Instance property on SSWYUILoading and SSWYUIMask. It reaches the proxy members that still carry the suffix in the other game families, such as SiteCount, CanRecoveryGame, NpreFirstOnePosi, NfirstOnePosi, NYaofengCount and _isShowHeitao4. Every other caller of those members across the project has to follow. I prefer one complete rename over keeping the old names as forwarding properties or obsolete aliases. All the callers live in this project, so there is no outside consumer to protect. Aliases would leave two names for each member, which keeps the confusion I am trying to remove.

The risky spots are collisions and string-based access. Before renaming I need to check that no type already has a member called ddzproxy, pm, bundleName, jCount, UserID or Instance. If one does, the rename silently binds to it or hides it. In particular, Instance on SSWYUILoading and SSWYUIMask must not clash with an existing static, and RALREVANTextManager.Instance already exists on a different type, which is fine. I also need to look for anything that reaches these members by name at runtime: reflection, serialized fields on scene objects, or config keyed by field name. Renaming a serialized field would drop its stored value unless the serializer is told the old name. Comments that mention the old names, such as the one about SiteCountVriSuf, should be updated so they stay accurate.

Within this file the private chatproxyVriSuf becomes chatproxy, and it is set from the constructor exactly as before. Local variable names do not change. A base-class field is renamed without the private field being shadowed, so base.SendNotification and friends still resolve the same way.

For verification, the main check is that the whole solution compiles with no remaining references to the suffixed names. A project-wide search for "VriSuf" should come back empty. Beyond that, a smoke test of the friend-table flow should pin down unchanged behaviour. Entering with recovery available should show and lock "recoverygame", and dealing should hide and unlock it. Settlement should still reset NDizhuSite, NChuaiSite and NWhichtalk to -1. Leaving the table should still send "leavechatroom" with the parsed user and room ids.